When the device reports a connection-config value that matches none of the combo box items, nothing is selected. Writing the settings back then fails, because the empty selection is cast to a float. Saving should still work in that case, leaving the device's connection-config register as it is.

Right now the save path unconditionally casts comboBox_CONNECTION_CONFIG.SelectedItem to float and assigns it to REG_CONNECTION_CONFIG on GCRdevice_V. If the value read from the device isn't one of the combo's items, SelectedItem is null. Unboxing null to float throws, so the whole write-back aborts, and registers later in the method, such as REG_COSFI_PERIOD, never get set. I could force a default selection or add the odd value to the list. That would either overwrite a value the user never touched or invent an item. Skipping the assignment when nothing is selected keeps the device's current value, which is the least surprising outcome.

The V10 form does the same cast for REG_COCO and needs the same guard. The other device forms probably follow the same pattern and are worth checking. A test should load a device whose connection config isn't in the list, save, and check three things: no exception is thrown, that register is untouched, and the other registers are still written.